The BMS test harness can only drive the program over a simulated FTDI cable. The DataService tests build the program's join of model, DataService and connection around an FTDI connection. The scripted unit that answers commands is also bound to a cable. Because of this, nothing tests the Bluetooth path that MainViewModel uses for -bluetooth: finding the unit by name signature as master, accepting a link as slave, dropping the first data, and noticing a dropped link. The harness needs to run the same kind of end-to-end tests over Bluetooth, and the existing FTDI tests must keep working unchanged in meaning.

Today the DataService tests create an FtdiLink. That class wires up a BatteryManagement, a DataService and a hard-coded FtdiDeviceConnection. Its static PlugIn returns a UnitOnCable, which subscribes to the cable's Written event and answers through Cable.Send. The file also keeps its own private WaitFor helper. That helper polls the condition every 20 ms until a timeout, 5000 ms by default, and checks the condition one last time at the end. Every piece assumes a cable, so a Bluetooth test has nothing to reuse.

I want one harness that serves both transports. The link class should take any DeviceConnection, and its parameterless constructor should keep the FTDI default so existing callers do not change. I'll rename it to UnitLink, since it is no longer about FTDI. The scripted unit should stop owning a cable. It should take a send delegate and expose OnWritten publicly, so either a cable or a Bluetooth remote can feed it. I'll rename it to PlayedUnit. It keeps a settable Cable property because the FTDI tests still call unit.Cable.Send and read cable fields. I could have written a separate Bluetooth unit class beside the cable one. That would duplicate the echo, reply and frame logic, and the two copies would drift apart.

WaitFor is needed by the new Bluetooth tests too, so it moves out of this file and becomes UnitLink.WaitFor. I'll drop the private copy here and point the live-data, stop-reading and set-command waits at UnitLink.WaitFor. They keep their timeouts: the default, then 2000 and 3000 ms. I should check that the shared version keeps the same polling and the same final check, so these waits behave as before.

In this file the rest is mechanical. The field becomes a UnitLink, AddSettingsReplies takes a PlayedUnit, and every FtdiLink.PlugIn becomes UnitLink.PlugIn. The assertions stay as they are. One catch: Connection is now typed as DeviceConnection. The description-signature test reads _link.Connection.ConnectedDevice.SerialNumber, which probably lives on the base class, so that still compiles. FTDI-only calls like WriteEEPROM and ReadEEPROMDevice do not, so the FTDI connection tests need a small cast-to-FtdiDeviceConnection property. Tests still run unparallelised under the assembly attribute, which matters because the FTDI and Bluetooth fakes are static.

Edge cases are mostly on the Bluetooth side. As slave, Connect with a short timeout must fail until the remote opens a link. With FilterFirstData set, the first data after the link opens must be dropped. That covers both a greeting and a data frame: a "60C150" frame must leave NrCells at 0, and the following frame must set it to 13. A dropped link has to run the DetectDeviceDisconnection callback and clear ConnectedDevice. As master, it must pick the unit whose name matches the signature and ignore a phone in range. The serial number should come from the address with its colons removed.

For tests, the FTDI tests in this file should keep passing after the rename, which shows the refactor kept the harness's behaviour. New Bluetooth tests should cover master connect and read, slave connect, the dropped first data, and the disconnect callback. The reads should go through the same DataService calls, such as ReadCellCapacity, so that CellCapacity and Version come out of the PlayedUnit's replies.